The city mishandles several object types the server sends, such as the powder-barrel trap (type 20) and types 21, 24, 25 and 26. New role tests need extra monster rows in the shared game config. The monster editor tests must still describe the editor correctly once those rows exist.

The monster editor tests load the same shipped config as the rest of the suite. Today they expect the editor's kind list, which shows every monster kind by id, to hold only 3001 and 3002. The empty search is expected to return the same two. I am adding monster rows 3003 and 3004 to that config. The role tests need 3003 as the powder barrel the hero sets off within 2 units, and 3004 is probably for another new role test. With those rows, both the kind list and the empty search will contain all four ids in order. I would rather update these expectations than give the role tests a separate config, because both fixtures read the shipped rows.

The new kinds are not placed on the map. So the map list should stay 3002, 3001, and monsterDic should still hold 2 entries. The other searches, "12", "nt" and "t n", keep their current results. I still need to check that the new monsters' names do not match those strings; if one does, those expectations must change too. The tests should pin the full sorted kind list and that the placed list is unchanged.